Large imported levels, such as a 56×56 board covered in conveyor belts, put more than 1023 scale instances of one material into a single list. Instanced drawing cannot take that many in one call, so these scales do not render properly. Every scale should be drawn however many there are, so that big custom levels look right.

Right now Draw passes each of the tails, middles and tips lists straight to Graphics.DrawMeshInstanced, one call per list. Unity caps an instanced call at 1023 instances, so a bigger list fails. A full 56×56 board gives 1176 scales per list, which is over the cap. The depth pass already deals with this by drawing in slices of MaxInstancesPerCall. I'll follow the same pattern here rather than invent another one: a helper loops over the list by offsets, copies up to MaxInstancesPerCall matrices into the reusable _instanceBuffer with List.CopyTo, and calls the overload that takes a count. Reusing the buffer avoids an allocation every frame. The last slice is the remainder, worked out with Mathf.Min. An empty list makes no calls at all.

The test should load a 56×56 conveyor level and check the draw dump for Mat1. It should show each mesh drawn as x1023 followed by x153, which pins both the slice size and the remainder.